Many menu items and toolbar buttons in the main window do nothing when clicked. Shift Details, Holidays, Leave Types, Shift Calendars, Special Entries, Leave Entries, Attendance Register, OT Register, Leave Summary, Employee Shifts, Multi Shift Entries, Department Shifts, Calculate Attendance and Att Logs are affected. So are the matching toolbar buttons, including OutDoor Entries, Leave Entries, Department Shift, Leave Types, Shift Calendar, Shift Details, Public Holiday and Employee Shift Details. Users cannot reach these screens at all. Each of these items should open its screen again, modal or as a maximized child window as before, with one click.

Each of these items already has a click routine in frmMain, such as ShiftDetailsToolStripMenuItem_Click or ToolStripButtonPublicHoliday_Click, with the usual sender/EventArgs signature. The bodies look correct. They either create a form, set Owner to Me and call ShowDialog, or set MdiParent to Me, call Show and then go Normal and Maximized. None of these routines carries a Handles clause, though. In VB a Private Sub with an event-shaped signature is only called if something subscribes it, by a Handles clause or an AddHandler. Without that, the Click event fires and nobody listens, which matches the symptom exactly.

There are two ways to wire them. One is a set of AddHandler calls in the form's Load or constructor. The other is a Handles clause on each routine. Handles is what the rest of frmMain relies on. The routines in the other partial of frmMain, like ShiftGroupsToolStripMenuItem_Click and EmployeeShiftScheduleToolStripMenuItem_Click, get the same fix. Handles keeps the wiring next to the routine, so a missing link is visible at a glance. It also makes the compiler check that the control name exists. A block of AddHandler calls would be a second place to keep in sync and would fail silently the same way if someone forgot a line. So I add Handles ControlName.Click to each routine and leave the bodies alone.

Handles only compiles if each named control is declared WithEvents on the form. The designer normally declares its ToolStripMenuItems and ToolStripButtons as Friend WithEvents, but I still need to check every name: ShiftCalendarsToolStripMenuItem, ToolStripButtonshiftCalender with its odd spelling, ToolStripButtonSpecialoffEntries and the rest. If any is missing or spelled differently, the build will say so.

The main risk is double subscription. If any of these routines is already attached through an AddHandler somewhere, for example in Load or in a role-based menu setup, adding Handles makes it fire twice. The modeless routines would then open two MDI children per click, and the modal ones would show the dialog twice in a row. I need to search the project for AddHandler references to each routine before relying on Handles alone. Menu and toolbar pairs, such as ShiftDetailsToolStripMenuItem and ToolStripButtonShiftDetails, have separate routines, so wiring both is correct and does not double anything.

The Special Entries routines depend on the caption they set. The comment there says only the Text set by the caller tells the form whether it serves outdoor or special-off entries. The toolbar button sets "OutDoor Entries", and that code stays as it is. CalculateAttendanceToolStripMenuItem_Click builds a local frmCalculateAttendance but shows My.Forms.frmCalculateAttendance instead. I am not touching that body here, only connecting it.

A test should click every listed menu item and toolbar button once. It should check that exactly one expected form appears each time, modal with Owner set to the main form for the dialog ones, and an MDI child maximized for the others. A second click on a modeless item should open a second child window, since each click creates a new instance. The OutDoor Entries button should yield a window captioned "OutDoor Entries".